The generated wrapper for PerformanceCounterPermissionEntry in VallaRel.Diagnostics still refers to ClrObject as VallaRel.Common.ClrObject, and its GetType and AsPointer members return the plain framework Type and IntPtr. The wrapper-facing types now belong to the root VallaRel namespace. This wrapper needs to match: conversions, Equals and AsClrObject should use the root ClrObject, and GetType and AsPointer should hand back the library's own Type and IntPtr types. Callers should then see the same types from this wrapper as from every other wrapper, and the wrapper must still build against the reorganized namespaces.

Today the wrapper holds a System.Diagnostics.PerformanceCounterPermissionEntry in _PerformanceCounterPermissionEntry. It exposes two implicit conversions to and from VallaRel.Common.ClrObject, an Equals overload taking that ClrObject, a GetType that hides object.GetType and returns the framework type of the inner entry, an AsPointer returning IntPtr, and an AsClrObject. All real work except GetType goes through VallaRel.Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. ClrObject is meant to live in the root VallaRel namespace now, and Type and IntPtr are meant to be the VallaRel versions. So these signatures point at the wrong types, and the wrapper no longer lines up with the other generated wrappers.

The fix is only in the signatures. I will retarget ClrObject to VallaRel.ClrObject in both conversion operators, in Equals and in AsClrObject. GetType will return VallaRel.Type and AsPointer will return VallaRel.IntPtr. The bodies stay as they are and keep calling ClrUtils in VallaRel.Common, because that helper class is not moving. The Edm wrappers and the permission entry collection wrapper get exactly the same retargeting, so I follow that form instead of adding aliases or forwarding types in VallaRel.Common. Aliases would leave two names for one concept in the public surface.

There are a few things I still need to check. GetType's body casts the framework GetType result with an unqualified (Type). Inside namespace VallaRel.Diagnostics that name probably resolves to VallaRel.Type, but that depends on the using directives in this file. Either way, a conversion from System.Type has to exist, probably as a conversion operator on VallaRel.Type. The Edm wrappers cast to global::System.Type and return VallaRel.Type, which implies the same conversion. AsPointer returns ClrUtils.AsPointer directly, so its return type has to be VallaRel.IntPtr or convert to it. The doc comments still mention VallaRel.Common.ClrObject; updating them is optional. The conversions keep their null handling, and the into-wrapper conversion still throws InvalidCastException if the handle holds a different type.

Tests should pin down several points. A ClrObject from AsClrObject should convert back into an equal wrapper. Converting a null ClrObject should give null. Equals should return true when passed the wrapper's own ClrObject handle. GetType should report the framework PerformanceCounterPermissionEntry type, not the wrapper type. A compile-level check should confirm the wrapper builds against the root-namespace types.